The entity import code for the Ifc2x3 schema, such as the IfcCrewResource parser, reports unparsable attributes through Obtevia.Messages.Handle with the severity written as Messages.Type.ERROR. That all-caps form does not match the PascalCase member naming the message severities are moving to. Every import routine should report parse failures with the severity named Messages.Type.Error. Parsing behaviour, the message text, the ok or valid flag and the null fallback values must not change. Until every caller is updated, the importers will not build, or they will keep using a name that is being retired.

Today the static parse routine for IfcCrewResource works through its attributes one at a time. It reads dataStr from data at the right index, or from "$" when the index is past data.Count. It then calls ImportIO.TryFromIfcString. When a parse fails, it sets ok to false and logs an error through Obtevia.Messages.Handle with Obtevia.Messages.Type.ERROR, using a message built from the entity name, the id and the raw text. It also stores a fallback Entry marked DataEntry.Null. That fallback is IfcId.Null for references and IfcResourceConsumptionEnum.NULL for resourceConsumption_8. At the end it returns the ok flag with the new IfcCrewResource. The only part that has to change is the severity identifier in those Handle calls. Everything else should stay exactly as it is.

The need comes from the severity enum in Obtevia.Messages. Its error member is probably being renamed to Error to follow the usual .NET PascalCase style. Once the old name is gone, every call site that says Type.ERROR stops compiling. This file has eight such calls, one per failable attribute from ownerHistory_2 through baseQuantity_9. The same pattern runs through the other entity importers: IfcCraneRailFShapeProfileDef, IfcOccupant, IfcReinforcementBarProperties, and more.

I could keep ERROR as an obsolete alias that maps to the same value, but I would rather not. An alias leaves two spellings in use, and these generated-style importers would go on using the old one indefinitely. The call sites are uniform and mechanical, so a straight rename across all of them is simpler and leaves one name to search for. I am also not changing how the messages are built. Some files use interpolated strings with ImportIO.ToIfcString(id), others use concatenation with id.ToIfcString(), and that difference is outside this task.

There are a few edge cases to watch. Not every file qualifies the name the same way. Some write Obtevia.Messages.Type.ERROR, and others, like the reinforcement bar properties importer, write Messages.Type.ERROR behind a using directive. A search has to match both forms, along with any whitespace variants such as "Type .ERROR". The word ERROR may also show up in comments or string literals where it should stay, so I will check each hit rather than replace blindly. It is also worth checking whether anything formats the severity by its enum name, for example in log output or test expectations. After the rename that text would read "Error" instead of "ERROR", and I still need to look into that.

Other members of the severity enum, if any, may be renamed at the same time. I have not confirmed that, so I will review the enum definition and any other call sites outside the Ifc2x3 importers before treating the rename as done. The comments beside the enum and numeric fallbacks describe the existing null-marker behaviour and need no change.

For testing, a full build is the first check, because any missed call site fails to compile. Beyond that, a test should feed IfcCrewResource a record with an unparsable attribute, such as a bad resourceConsumption value. It should confirm that ok comes back false, that exactly one message arrives at Error severity with the same text as before, and that the field holds the DataEntry.Null fallback with IfcResourceConsumptionEnum.NULL. A second test should check that a well-formed record raises no messages.